When liking and commenting on a list of accounts, an account with no media can be reported as done if the account before it succeeded. Each account should count as failed unless its own like and comment worked, so the final message is accurate.

The loop over result fetches one page of each user's media with GetUserMediaAsync and works only on the first item. likeStatus and commentStatus are set somewhere outside the loop and are only raised by a successful call. An account that returns no media never touches them, so it keeps whatever the previous account left behind. It is then counted as a success instead of landing in listUsersFail. The fix is to set both flags to false at the top of each iteration, the same way the comment-only handler already resets its flag per user. An account with empty media then falls to the failure branch.

I also want this handler to close the loading overlay the way the other handlers do. Right now the popup is awaited off the stack before the alert is queued. I will let the main-thread alert block take the popup off instead, so it goes together with the alert. For that I need to check that both the failure branch and the success branch remove popupPage. If either one does not, the overlay stays on screen.

A test should cover an account with media followed by one without. The second account must appear in the failure message. The overlay must be gone after either alert.